The tests never cover a full connect handshake between two peers using XML bodies. In particular, nothing checks that a receiver with no server version configured still answers a connect request, and that both sides end up CONNECTED. The test recorder makes this impossible to test today because it always refuses connect requests. I want a test that wires two XML peers together, has one side connect, and asserts that both reach the connected state. A regression here would leave a client stuck waiting for a reply that never arrives.

The test class already has a `Recorder` handler. It collects events and state changes into `BlockingCollection`s and offers canned replies for function calls. Its `OnConnect` always sets empty state strings and returns false, so any peer built with it rejects connect requests. That works for the existing call and function tests, which only exchange events and function replies. It does not let me exercise the connect path, because the far side would always refuse.

The smallest useful change is a public `AcceptConnect` field on `Recorder`, with `OnConnect` returning it. The field defaults to false, so every existing test keeps its current refusing behaviour and none of them need touching. I considered a separate handler class just for connecting. That would duplicate all the other interface methods for one boolean, so a flag on the shared recorder is cleaner.

For the test, I build two peers with the existing `Receiver` helper, both in `BODY_TYPE.XML`. The listening side gets a recorder with `AcceptConnect = true`. The caller gets its own recorder so I can watch its state transitions. I cross-wire them: each `OnSendData` hands the bytes straight to the other peer's `ReceiveData`, so the exchange runs in memory. The helper probably leaves the server version unset, which is exactly the case I want covered. I need to confirm what it sets before I rely on that in the test name. After `ConnectPRIDEREN()`, I drain the caller's `States` with a 5000 ms `TryTake` per item and loop until `CONNECTED` appears. A timeout fails the assertion instead of hanging the run. Looping matters because the caller may pass through intermediate states first, so I should not demand that `CONNECTED` is the first state. Then I assert the receiver's own `State` is `CONNECTED` too, so the test proves both ends agree and not just that the caller gave up waiting. The caller is disconnected in a `finally` block, so a failed assertion does not leave background work running into other tests.

What the test pins down is that the connect request is answered, that the answer is understood in the XML body format, and that both peers reach `CONNECTED`. I am not asserting on state strings or identification contents. Those belong to other paths and would make the test brittle.